Several UI flow tests check the output of "show" with brittle patterns: one asserts that a tips view with the literal name "UIViewCommonTips#1" appears, and others use multi-line regexes keyed to a label's exact position and formatting. Small changes to view numbering or to the dump layout break these tests even though the behaviour under test is fine. The assertions should check the actual intent: that the not-logged-in prompt shows, and that specific labels carry the expected names.

Right now the comment test asserts that the "show" output contains "UIViewCommonTips#1", which only proves that some common tips view opened, not that it is the not-logged-in message. The link tests use Assert.Matches with a regex that walks indented lines under "UIViewOtherUserInfo#1" or "UIViewGoodsMarket#1" until it reaches a NameLabel UILabel line holding the quoted name. That pattern depends on exact indentation, on the type name UILabel, and on the quoting. It also breaks on names containing regex metacharacters, because mentioned.Name and goods.Name go into the pattern unescaped.

I plan to assert against a NotLoggedIn value and read label text through a Text(show, view, label) helper, then compare with Assert.Equal. That gives a clear failure message showing the expected and actual names. NotLoggedIn and Text need to exist in the test class or a shared base. I still have to check whether they do, and add them if not, so that Text parses the dump the same way the row-finding regex above does. The tests should pin the exact label text and still leave the stored comment count unchanged.